In the event script handler, several places use command-ID constants for numbers that have nothing to do with commands. The message display frame counts, the GameStep values set by a few commands, the starting point counter, and the item IDs checked by the snow-melting and tide events all borrow the values of unrelated `cm...` constants. The comments have to explain each borrowed value. This is hard to read, and renumbering a command would silently change timings, game flow or which item is consumed. Each value should be stated directly, with behaviour unchanged.

Right now the event handler gets several values from command-ID constants whose names mean something else. When a message's line count is computed, `u_EventMessWait` is set from `cmAttack_Jisin`, `cmSetKakudai`, `cmSetZako_free` and `cmSetScreen_Hito_EventTooshiNum`. The comment there says these give 150, 110, 70 and 40 frames for 4+, 3, 2 and 1-or-0 lines. `cmOpeningJyosyouEnd` sets `GameStep` to `cmEventWait`, which the comment says is 100. `cmSetNowMyTeam` sets it to `cmSetZako_AllZokuJ`, which is 75. `cmPoint_set` starts `MT_PointGetCont` at `cmSetEventTooshiNum_MoveMax`, which is 16. Triggers 1016 and 1019 pass `cmSetMoveLen` (22) and `cmSetEventTooshiNumMoveDir` (21) as item IDs to `item_id_check`, `item_dec`, `item_id_inteam` and `item_del_inteam`.

The code works only because those constants happen to have these values. The comments exist mainly to warn readers that a name does not mean what it says. The real risk is coupling. These constants are command IDs, probably also used as `case` labels in this same switch. If someone renumbers or inserts a command, message timing shifts, a command sends the game to the wrong step, or the snow and tide events look for a different item. Nothing would fail loudly.

I'll replace each borrowed constant with its plain number and rewrite the comments to describe the value itself. For the two item checks I'll name the items in the comment: 22 is 炎の石 and 21 is 古い鍵. I thought about adding new named constants for frame counts and item IDs instead. But these same triggers already pass raw item numbers such as 1813 and 1810 to `ItemBuffa_Check`. Literals with a short comment match how the surrounding code states such values, and they stay local. The command constants themselves stay as they are, since they remain valid as command IDs.

The main hazard is getting a number wrong. Each literal must equal the value the old constant held, and I'm relying on the existing comments for those values. Before replacing each one I should check the constant definitions to confirm 150, 110, 70, 40, 100, 75, 16, 22 and 21. The branch conditions in the message-wait code stay exactly as they are (`p1 > 3`, `p1 > 2`, `p1 > 1`, else), so the line-count thresholds keep their meaning. In 1016 and 1019, all four calls in each trigger must use the same number. Otherwise the event could check for one item and remove another.

The same pattern appears elsewhere and is worth cleaning up together. In the web/sound class, the SE6 replay gap is tied to `DrawIcon_MAX`. The camp screen borrows `FONTSIZE_S`, `FONTSIZE_M`, `ST_X_KZ`, `TM_X_C` and `STEAM_SIZE_YH` as array offsets, positions and state steps. Those deserve the same treatment so the icon batch size or a font size can change without side effects. I'll keep the event handler's values unchanged and not touch anything outside these borrowed uses.

A test should confirm that behaviour is identical. Messages of one, two, three and four lines should set `u_EventMessWait` to 40, 70, 110 and 150. `cmOpeningJyosyouEnd` should leave `GameStep` at 100 and `cmSetNowMyTeam` at 75, and neither should advance `u_EventCount`. `cmPoint_set` should set `MT_PointGetCont` to 16 and `MT_PointGet` to its param. Trigger 1016 should consume item 22, from the count first and from a team member second, and fall back to `KOUDOU_50_1` without it. Trigger 1019 should do the same with item 21 and set no scene when the item is missing.